The mail business-logic layer no longer builds against the current data-access layer. The generated entities are now adapter-based and no longer fetch, save or delete themselves. Their key types and field names have changed (folder IDs are int, mail IDs are Guids, the attachment payload is `Filedata`). The progress callback and attachment-directory helper also have new signatures. Folder creation, renaming and deletion, moving and deleting mail, copying attachments and moving attachments to disk should all work again as before, with minimal behavioural change.

The code here still assumes entities that persist themselves. `MoveMailToFolder` and the delete helpers call `Save()` and `Delete()` on the entity. `UpdateAttachment` refetches through `Fetch()` around the `Filedata` assignment. Folder methods pass `long` IDs into a `Parent` property and constructors that now take `int`. The string overload of the move builds a `MailInboxEntity` from a string. The attachment-move routines project rows into an `AttachmentToDeleteEntity` through `FetchEntityCollection` with hand-built `EntityField2` columns. They then filter by an `AttachmentId` on the mail tables and skip rows by `AttachmentData1`. None of these fit the current generated layer, so the file fails to compile.

I route all persistence through `DataAccessAdapter`. Entity construction by key no longer loads data, so the two move methods must call `FetchEntity` before comparing or changing `FolderId`. Without that fetch, the Guid overload's check for "already in this folder" compares against an empty entity. For the string overload, I parse with `new Guid(sMID)`. A malformed ID now throws a format exception where the old constructor behaved differently, and callers probably only pass Guid strings, but that is worth checking. `DeleteEntity` returns a bool, so I map it to 1 or 0 to keep the `int` result. As before, only the last delete's result is returned.

The `long` folder IDs are cast to `int` rather than changing the public signatures. That keeps callers untouched, at the cost of silently truncating values outside the int range, which folder IDs should never reach. In `AddFolder` the collection sort uses `Sort` with the `Folder` field index and ascending direction. The search probe is built with an object initializer, since the two-argument constructor is gone. The binary search still relies on that sort happening just before it.

For the attachment moves, I drop the custom projection entity. Instead I fetch a one-column typed list of mail keys, `MOID` for the outbox and `MID` for the inbox, into a `DataTable` with the same bucket and batch size. I then select attachments by `MailAttachmentsFields.MOID` or `MessageId` in those keys. This matches how attachments now reference their mail, rather than the mail tables pointing at attachments. I read the outbox key as `int` and the inbox key as `Guid`. The old projection declared both as BigInt, so the outbox column type needs a look to make sure `Field<int>` matches. The skip test in `WriteAttachmentsToHdd` moves to `Filedata.Length == 0`. Only moved attachments have their data cleared, which still keeps later batches from rewriting them.

The progress handler now takes a single value for `UpdateProgress` and has a separate `UpdateStatus(message, value)`. The per-batch call passes only `pgCnt`. The final summary goes through `UpdateStatus` with 0, which drops the `sum` maximum the old call passed. I should confirm the handler no longer needs it. The `Path.GetAttachmentDirectory()` calls become the local `GetAttachmentDirectory()`, which probably already exists on this class or a base and needs a check.

Tests should cover several behaviours. Moving a mail already in the target folder is not counted by the Guid overload but is counted by the string overload. `AddFolder` picks a numbered caption when the name is taken. Deletes report 1 or 0. An outbox and an inbox batch each write only attachments belonging to the fetched mail IDs, clear their data, and skip attachments whose `Filedata` is already empty.